Two local variables in FirstLoad carry garbled names, serverListVersihostion and notiremiUrl. The names make the server-list cache check and the notice request hard to read and to search for. They should get clear names, and nothing the code does should change.

In the global-config callback, the stored server list version is read from LocalStorage into serverListVersihostion. It is then compared with serverSLVersion, and the cached LoginServerList is used only when the stored version is above zero and matches exactly. In the notice branch, this.noticeUrl is copied into notiremiUrl before it goes to sendHttpRequest. Both names look like stray typing. It is unclear how they came about, but they hide what the values are. I'll rename them to serverListVersion and noticeRequestUrl and update every use inside each block.

Both variables are locals, so nothing outside these methods refers to them. The condition, including the greater-than-zero check and the equality test, stays exactly as it is. The comment above the condition already describes that behaviour, so it needs no edit. Nothing new needs a test, but a build and a quick login run should show the server list and the notice still load as before.